The helper closures and logging code in the file provider use names like clo1, clo2, arg10, arg20, arg00 and arg00_1. They say nothing about what each value is, which makes the sync-anchor enumeration and its print helpers hard to read, review and debug. Please give these parameters, locals and format variables meaningful names, and use the same naming convention across the other closure classes in the project. Nothing should change at runtime: the same console lines must appear, and the same expired-anchor and up-to-date results must reach the observer.

There are two nested closure classes in FileProvider. PrintLineClosure holds a one-argument function in its Inner field and passes a string straight to it. PrintLineCurriedClosure holds a two-argument curried function in Curried. When it is invoked with the first string, it applies it and wraps the resulting one-argument function in a new PrintLineClosure, so the second string finishes the print. The field names are already clear. The constructor parameters and Invoke arguments are not: they are clo1, clo2, arg10 and arg20, and the intermediate local is also called clo2. A reader has to work out from the types that clo2 is "the rest of the curried call".

The enumerator that checks the sync anchor has the same problem. If fInfo.LastModified.Ticks differs from the stored ticks by any amount, it prints "Updating sync anchor: %s" with the file name and finishes with a SyncAnchorExpired NSError. Otherwise it prints "Sync anchor up to date: %s" and calls FinishEnumeratingChanges with the anchor it was given and moreComing set to false. The two PrintfFormat locals are arg00_1 and arg00, so the names hide which message goes with which branch. I'll call them anchorExpiredFormat and anchorUpToDateFormat so each one matches its branch.

For the closures I'll use one convention everywhere. A one-argument wrapper's parameter is inner. A curried wrapper's parameter is curried. Every Invoke argument is value. The partially applied result is rest. This fits the existing Inner and Curried fields here, and it is the same scheme I'm applying to PrintStringIntArgs, and apart from rest to FiveArgUnitClosure, RangeFormatClosure, the timestamped sink factories and the other classes. Using `value` as a method parameter is fine, because it only has special meaning inside property setters and event accessors.

The code suggests some bigger cleanups: replace the hand-written FSharpFunc subclasses with lambdas, or replace PrintfModule.PrintFormatLineToTextWriter with Console.WriteLine and interpolation. I'm deliberately not doing either. This change is about readability only, and swapping the printing mechanism could change formatting or how output reaches Console.Out. Keeping a pure rename makes the review easy and keeps runtime behaviour identical.

In this file only parameters and locals change, so nothing outside the methods is affected. In some of the other classes the renamed things are public fields (clo1 to curried, clo2 to inner) on [Serializable] types. Those classes are internal, so references should be limited to this assembly, probably. I still need to search for any remaining uses of the old field names, and for any reflection or serialization that depends on them, before I'm confident the rename is complete. The build will catch direct references. String-based lookups it will not.

Tests should lock in the behaviour so it's clear the rename changed nothing. When the file's modification ticks differ from the anchor, even by one tick, the output should be "Updating sync anchor: " followed by the file name. The observer should receive FinishEnumerating with an error whose code is SyncAnchorExpired, and no changes should be reported. When the ticks match, the output should be "Sync anchor up to date: " with the file name, and FinishEnumeratingChanges should receive the original anchor unchanged with moreComing false. A small test of PrintLineCurriedClosure should check that applying two strings one after the other gives the same result as calling the underlying curried function directly.